The star distances presentation dialog still refers to members of the API's sizing-mode, range-bounds-mode and layer-type enums that no longer match the API. The dialog needs to line up with the current API again. It should offer the intended three pen sizing modes, give the range grid and new presentation descriptions the intended range bounds modes, and pick the correct kind of layer when it looks for a location layer automatically. Otherwise the form does not build against the API, or it behaves wrongly when a user creates a new star distances presentation.

Right now the form sets up the sizing manager with RangeDefined, Equal and LayerDefined over the pens. In the designer setup the range grid gets GreaterEqualA_SmallerB. When the description is new, both the grid and `_presentationDescription` are reset to SmallerEqualA before the saved StarDistancesPresentationDescription is looked up. To choose a default location layer, the form walks `MapLayers` from the end and takes the first layer of type `LayerType.Point` whose key differs from the current layer. All of these are API enum members that have changed underneath this form, so each reference has to point at the current member.

Here is the mapping I'm using. RangeDefined becomes UniformlyScaled, Equal stays as it is, and LayerDefined becomes Natural, with the array keeping its order of three. The designer default GreaterEqualA_SmallerB becomes Colors_13, and the new-description reset SmallerEqualA becomes Colors_10. The layer filter uses `LayerType.Locations`. Some of these names, like Colors_13, are unclear on their face, so I'm picking them per call site rather than by any pattern. I'm deliberately not doing a project-wide search-and-replace. The sibling presentation forms map the same old member to different new ones: GreaterEqualA_SmallerB becomes OpenZero, Custom1, LowValueInclusiveHighValueInclusive, ClosedOpen, Custom or Flat depending on the form, and Point becomes LocationGroup or RegularLayer. So each form gets its own mapping, and I update those forms separately.

There are a few edge cases. The designer default and the new-description reset were two different modes before, and they stay distinct. The grid and the description have to receive the same value so they don't drift apart. The location-layer search must still skip the current layer's own key. For tests, I'd check three things. First, a new star distances presentation chooses the last Locations layer other than the current one. Second, the grid's and the description's RangeBoundsMode agree after the reset. Third, the sizing manager offers exactly the three modes in that order.